In this hexagon-piece game, if the game ends (for example the timer runs out) while a round is fading in, the round still finishes starting. Pieces become clickable and play resumes after the game is over. Also, the feedback-animation state can carry over into a new game. A new game should start clean, and an ended game should stay ended.

The coroutine that brings up a round tweens hexagonObjectParent's alpha, waits 0.4 seconds, and then unconditionally calls OnOffHexagonPiecesCollider(true), sets isGaming to true and isOffGame to false. If isEndGame becomes true during that wait, the coroutine still re-enables the colliders and marks the game as running on top of the end state. The fix is an early yield break right after the wait when isEndGame is set. This is the only point where the end could have happened since the coroutine began. I could stop the coroutine from the end-game path instead, but I'd need a handle to it, and checking the flag here is local and cheap.

The second part is in ProceedToPlayingGame. isRunningFeedbackAnimation is probably left true when a game ends mid-feedback, and that would block input in the next session. Clearing it to false before StartGame resets it. A test should end the game during the 0.4-second wait and check that the colliders stay off and isGaming stays false. It should then restart and check that input works.